When the registry values for the app version (DisplayVersion) or the release channel (ProductSource) are missing, the client reports the literal string "default" as if it were real data. These fields should stay empty when the value is absent, so callers can tell "unknown" apart from a genuine value.

Right now both lookups call key.GetValue with "default" as the fallback. When DisplayVersion or ProductSource is not present under the uninstall key, appVersion and releaseChannel become "default". Anything downstream, such as telemetry or display text, then treats that placeholder as a real version or channel. The existing comment already says that a non-string value makes the cast throw and leaves the field empty, so "empty means unknown" is the intended contract. The sentinel breaks that contract only for the missing-value case.

Dropping the fallback makes GetValue return null, and the string cast of null gives null rather than an exception. I prefer that over, say, string.Empty, because it matches the behaviour on the non-string path. Consumers of appVersion and releaseChannel probably need a look to make sure they cope with null and don't compare against "default". A test should pin down that a missing value yields null for both properties and that a present string value comes through unchanged.